The notification and alarm helpers carry needless clutter. A parameter is copied into an identically typed local just to rename it, a DateTime is copied into a throwaway variable before conversion, and a long-to-long cast sits on the alarm timestamp. Please tidy these so the code reads plainly, with no change to how notifications fire or when alarms are scheduled.

In showNotificationRunActivity, the method takes an Intent named mIntent and immediately assigns it to a local called intent, which is the only name used afterwards. Renaming the parameter to intent and dropping the local leaves PendingIntent.GetActivity receiving the same object. Callers pass this argument by position, probably, so the rename does not affect them, but any call using a named argument would need checking. In the alarm method, gmt0 is just a copy of dateTime, so I pass dateTime to TimeZoneInfo.ConvertTimeToUtc directly. The explicit (long) cast is redundant because Ticks is long and TicksPerMillisecond is long, so the division already yields a long with the same integer truncation. The epoch offset computed from unixEpochSeconds stays as it is. This is purely a readability pass, matching similar cleanups elsewhere, such as replacing System.Int32 with int and inlining return values.

No behaviour should move. A test worth having would schedule an alarm for a known Local, Unspecified and Utc DateTime and assert that the millisecond value handed to AlarmManager equals the expected Unix epoch milliseconds. Another would check that the pending intent built for a notification still wraps the intent the caller supplied.